Binding or unbinding purchase information on a card is effectively a placeholder today. Its interface accepts arbitrary arguments and returns an untyped value, so callers like the account-creation page cannot rely on it. We need a real contract so a card's buy info can be attached or detached properly, and an unbind should be refused when nothing was bought.

The cloud-authentication interface declares UnBindBuyInfoByCardNo and BindBuyInfoByCardNo as dynamic methods taking params object[]. That says nothing about what they need or return. A caller can pass anything, and the compiler cannot help. The controller behind CreateAccountController.UnBindBuyInfo has no clear contract to build on. I'm giving both methods one Dictionary<string, object> of info and a void return. The operation is an action, so failure should surface as an exception or be checked beforehand, not be signalled through a returned object. Typed positional parameters are the other option, but I don't yet know the full field set for binding (card, key, user, org, password). A dictionary keeps that open.

The same typing work is happening elsewhere: GetTokenByPassword, ResponseUtils and the validators. So the controller can call these pieces with real types and wrap the outcome with ResponseUtils.Success or Error. Every implementation of the interface still needs a look so it matches the new signatures. A test should pin down that UnBindBuyInfo, under the Saas product line, answers with a "not bought" message when no purchase exists.